In the language dropdown setup, a local variable holding the current language is named CurrentLanguage. That is the same spelling as the LocalizationManager property it is read from, so it reads like a member access. Rename it to C# local-variable style, with no change in behavior.

On enable, the method copies LocalizationManager.CurrentLanguage into a local before updating sources and rebuilding the options. Later it passes that local to languages.IndexOf to set dropdown.value. The local is spelled CurrentLanguage, identical to the property. At the assignment site it therefore looks like a fresh read of the manager's current value rather than the snapshot taken at enable. The comment explains that this distinction matters. The fix is to rename the local to currentLanguage, which is camelCase like the other locals such as dropdown and languages.

There are two uses, the declaration and the IndexOf call, and both must change together. Nothing else in this method refers to the name, and the read order, the -1 IndexOf case and the listener ordering stay as they are. Since this is a rename, no new test is needed. Existing behavior, where the dropdown shows the language active at enable, should still hold.